Datatype validation for custom values is inconsistent. Type names that differ only in case, or that merely contain an accepted name, pass the type check. Then the value check either rejects everything or skips the value entirely, because aliases like "nummer", "datum", "float" or "multivalue" aren't recognized. Type names should match exactly and case-insensitively, and every accepted alias should validate its value properly.

ValidateDatatype currently passes if the lowercased input contains any entry of AcceptedIDs as a substring. So "integer", "stringy" or "xdate" are accepted as types. The value validator then switches on the raw Type, which is case-sensitive and only knows the English names. A type like "Int", or an accepted German alias such as "nummer", "dezimalzahl" or "datum", passes the type check but lands in the default branch. That branch is outside the lines I'm editing, so I need to check what it does with the value. Whatever it does, these values never get the int, double or date parsing their type calls for.

My fix has two parts. ValidateDatatype becomes an exact, case-insensitive membership test. The switch runs on Type.ToLower(), and every alias in AcceptedIDs gets a case: "nummer" goes with "int", "dezimalzahl" and "float" with "double", "datum" with "date", and "multivalue" with the string group. I'd rather extend the switch than map aliases to canonical names elsewhere, because it keeps both lists visible in one place. The "bool" case still needs a look. Tests should check that "Int" and "DATUM" parse their values, and that "integer" is rejected.